When an object is saved with latitude and longitude already filled in, those coordinates are thrown away and zeros end up in their place. Coordinates that are supplied should be kept, and geocoding should only fill them in when they are missing.

In both save paths, the code creates coords as an empty two-element array, so it starts as zeros. It then calls GetGeoCoords only when data.gmlat or data.gmlng is less than or equal to zero. If the caller already supplied valid positive coordinates, the lookup is skipped, but coords stays zeroed. Whatever later reads coords probably writes those zeros in place of the real values. I will seed the array from data.gmlat and data.gmlng using GetValueOrDefault, so a null becomes 0. The existing condition stays as it is, so non-positive values still go to geocoding, which overwrites the array, but null values do not, because a comparison with null is false.

I could instead assign coords inside an else branch, but seeding the array at creation is smaller and does the same thing. The element order, latitude first and then longitude, has to match how GetGeoCoords returns its result and how coords is read afterwards, so I still need to check that. Both places need the same fix. A test should save a record with positive coordinates and check that they persist unchanged without any geocoding call, and should also check that a record with null or zero coordinates still gets geocoded.